When ReceberArquivo downloads a file over FTP, the server response is closed on only some of the ways the method can end. If anything throws after the response is obtained, the response and its connection can be left open. The response should be released on every path, in both FTP download helpers, so failed transfers stop holding connections.

Today ReceberArquivo declares the FtpWebResponse inside the try block, right where GetResponse is called. It calls response.Close() by hand only in the two early returns: when getting the response stream fails and when ftpStream.CanRead is false. The finally block closes only outputStream. Because the variable lives inside the try, the finally cannot see it. So when an exception is thrown after GetResponse and the outer catch handles it, nothing closes the response. The FTP connection probably stays open until the garbage collector gets to it.

I will declare response as null next to outputStream, before the try, and close it in the finally with a null check. Then I can drop the two manual Close calls. This is the same pattern the method already uses for outputStream, so I prefer it to adding more Close calls on each exit. The null check covers the case where GetResponse itself throws. I still need to check whether the success path closes the response on its own; if it does, the finally would close it a second time, which is probably harmless but worth confirming. ECRFTPNET has the same ReceberArquivo and gets the same fix. A test should make the download fail after the response is obtained, for example with an unreadable stream or a write error, and confirm the response is closed and that msgRet and the return value stay as they were.